Several lookup methods on the scannable folder class store their result in a throwaway local and then return it on the next line. This is part of a wider noise cleanup. The methods should return their expressions directly and behave exactly as they do now.

Three methods follow the same pattern. The first looks up a child by either recordKey or entryId, GetChild looks one up by id, and IsParentOf searches the subtree. Each assigns a LINQ result to a local (ret, c, isParent) and returns it straight away. The locals carry no meaning the expression doesn't already show, and they are not used for debugging hooks or further logic. Returning the FirstOrDefault or Any call directly is the smallest edit and reads more clearly. I'm not restructuring the predicates or the HasChildren guards, because this pass is purely cosmetic.

Semantics must not move. FirstOrDefault still yields null when nothing matches. The early null returns stay in place. IsParentOf still compares references, because the class doesn't overload ==, and it still returns false for the node itself, so I'll keep that comment. No callers change. Existing tests on child lookup and IsParentOf, including the self case and deep-subtree matches, should pass unchanged.